The reserve and order mapping helpers are hard to read. In the ToReserve extension, the reservation parameter is named `a`, so the long chain of field assignments reads as `a.Id`, `a.Client`, `a.Tables`, and the section lookup that nests lambdas over `a`, `b` and `c` is hard to follow. In the order-item mapping, the local that holds an item's assigned modifiers is misspelled `mofifiers`. These names should say what the values are. Behaviour must stay exactly the same: the same log output, the same field values, and the same null or empty defaults.

Today ToReserve takes the front reservation as `a`. It logs the serialized reservation through `_logger.Info` with the tag "ToReserve". It then builds a Reserve: the main phone of the client, the list of tables, and a section. The section is the first restaurant section whose tables include the reservation's first table, or Guid.Empty if there is none. The order comes from ToReserveOrder and the client name falls back to an empty string. Further down, the item mapping reads `item.AssignedModifiers` into `mofifiers`. It fills `modificators` only when that value is non-null and non-empty, so that field stays null otherwise. Nothing here is broken. The problem is that the names hide the meaning, and that is worst in the section expression, where `a`, `b` and `c` all refer to different things.

I'll rename the parameter to `reserve` and the local to `modifiers`. I'll keep the lambda parameters `b` and `c` as they are, because they are short-lived and renaming them would widen the change without much gain. I won't restructure the section lookup or pull it into a helper either, even though it looks like it needs one. Splitting it would change when `GetRestaurantSections` is called and how `FirstOrDefault` on an empty `Tables` behaves. That would no longer be a pure rename. Because the parameter is the `this` of an extension method, renaming it does not affect any call site.

The same cleanup belongs in the other copy of ToReserve that uses `V5.Data.Brd.IReserve`. There the reservation parameter and the caught exception in ToReserveOrder are both called `a`. The same goes for the `ReserveWatcher` constructors, whose `Action<Reserve>` parameter is named `p`. I'll also look for other single-letter or misspelled names nearby. I'm leaving `OrderRecieved` alone, because it is a type name that callers depend on.

No logic changes, so tests should confirm that nothing moved. For a reservation with a client and a main phone, a table that belongs to a section, and an order, the output fields should match. A reservation with no client should give a null phone and an empty client name. One whose table is in no section should give Guid.Empty. An item without modifiers should still produce null `modificators`, not an empty list.